The melee enemy's attack logic still refers to enemy types and targets by an old, game-specific name (parademon) and a lowercase target name (player). Elsewhere the same kind of enemy is spelled differently (Speed), so one role carries two names. The enemy type and target names should be generic, role-based and consistently capitalised, and every script that checks them must agree. This matters so the project builds, so new enemy kinds can be added cleanly, and so a melee enemy still attacks the player exactly as before.

This attack component gates everything on two enum checks. OnTriggerEnter sets inRange and resets canAttack only when the player is alive, enemyMove.enemyType is EnemyType.parademon, the collider is playerEnemyAttackCollider, CurrentTarget is EnemyTarget.player and the enemy is not dying. OnTriggerExit uses the same checks without the dying test. attack() calls doAttack() only for a parademon targeting the player with health above zero and canAttack set. attackCooldown waits 2.0 seconds and then, if the attack was not cancelled and the type is still parademon, clears canDamage and sets canAttack again.

The enums are being renamed to role-based, PascalCase members. This component must follow the rename: parademon becomes EnemyType.Melee and player becomes EnemyTarget.Player. The movement script's switch case also moves from Speed to Melee, which probably means parademon and Speed both named the melee enemy. I rename outright rather than keep obsolete aliases, because aliases would keep two spellings for one role, which is the confusion being removed. I leave the conditions, the 2.0-second wait and the dying check untouched, so behaviour should not change. The "If you are a parademon" comments can stay for now.

Unity stores enum fields as integers. Renaming keeps existing prefabs and scenes correct only if each member's position in the enum does not move, and I still need to check that in the enum definition. Every other reference to the old member names also has to be found and updated. A test should pin down that a Melee enemy targeting the Player attacks on trigger entry and can attack again after the cooldown, and that a non-melee enemy never attacks.